AppReqManager is currently internal, so code outside the MessageSetup2_0Library assembly cannot use it to build and handle app requests. It should be publicly accessible. Unused using directives, including the logging namespace here, should also be cleaned up across the library.

AppReqManager is declared with no access modifier, so it defaults to internal. Any consumer outside the assembly that wants to drive request handling through it cannot reference it. I'll make the class public instead of adding a public wrapper or facade. A wrapper would only duplicate its surface for no gain. Making a type public means its public member signatures must only use types that are themselves public. So I probably need to check that whatever AppReqManager exposes (the IF request/response types and the BaseLayer types) is accessible. If any of them are internal, the compiler will report inconsistent accessibility.

While I'm in here, I'm dropping the using for DRADEVIO.OpenAPISDK.Common.Logging, which this file apparently no longer needs. I'm doing the same sweep of stale usings in the IF data-model files. These are compile-only changes, so a rebuild catches any using that was still needed. A useful test is a small external reference that constructs AppReqManager, to pin down that it is now reachable.